The report header prints its letter head from a hard-coded court record (CourtId 2), not from the advocate's own office. Reports should head with the office name, address, phones and title kept in Personal Details, and the address area should show everything in full.

Right now the header code loads the company block with a select on Court where CourtId = 2. It then fills its fields from the columns CourtName, Area, Ddist, Distcty, Generatedby and Tagline. So every report using this header shows Bombay High Court, or whichever court happens to have id 2, instead of the office. The office details already live in PersonalDet. I will point the query there and alias its columns to the names the field-filling code already reads: Name as CourtName, Address as Area, Telephone as Ddist, Mobile as Distcty, an empty Generatedby, and EngTitle as Tagline. The rest of the method can stay as it is, and I avoid renaming fields across the layout. The existing null and row-count guard still covers an empty PersonalDet, and only the first row is used.

The address box now has to hold the address and both phone numbers, and at 0.1875 tall it would clip them. I will raise its height to 0.5625 and keep the width. The comment in frmCourtMaster should stop listing rptSubHeader as a reader of Court, since this is probably that report. Tests should seed PersonalDet and assert that the office name and title appear and the court does not. They should also check that the address and phones fit whole in the address box. Report tests that counted court names or "Justice for all" from the old header need updating.